Several files carry casts that add nothing: null cast to a type, values cast to the type they already have, lambdas wrapped in a delegate cast. They make the code harder to read and review. They should go, with no change in behaviour.

In ManagedPdbSymbolMethod the kickoff getter returns null when KickoffMethod is null. Otherwise it returns the raw token value, first cast to uint?. The documents getter casts myInternalReader to IManagedSymbolReaderInternal before calling GetDocument for each sequence-point document index, and SelectNotNull drops the indices it cannot resolve. Dropping the uint? cast makes `null : value` rely on target typing from the uint? return type. That needs C# 9 or later, so I still need to check the project's language version. Dropping the interface cast is only valid if myInternalReader is already declared as that interface, or as a type that exposes GetDocument publicly. If GetDocument is an explicit interface implementation, the call would stop compiling, so I will confirm the field's type first.

The same cleanup applies elsewhere, for example PropertyReference, where typed nulls and a ValueLoader cast around a lambda go away. Overload resolution must stay the same. The six-argument constructor call passing a bare null should still pick the overload it picks today. The build is the main check. Tests should pin down that a method with no kickoff method gives null, that a method with one gives its token value, and that unresolvable document indices are still skipped.